The platoon and social request classes that derive from NetworkRequestBase use different names for the same overrides and for the stored answer. One has an operationCode property, another has HandlesRequestCode, and the answer field is variously called _answer, _callback or pendingAnswer. PlatoonMemberStatusRequest should follow the single shared contract so these requests read and behave consistently and build cleanly against the base class.

PlatoonMemberStatusRequest overrides a byte property named operationCode that returns 17. It reads that property in CreateRequest, and it keeps its answer in _answer, which is set in SetAnswer and cast to IServiceAnswer<ChatMessage> in HandleResponse. The sibling requests (InviteToPlatoonRequest, SocialSettingsRequest, DeclinePlatoonInviteRequest, RemoveFriendOperation) are all being moved to a GetOperationCode() method, CreateRequest, HandleResponse and a stored answer called failureAnswer. That suggests NetworkRequestBase probably exposes exactly those members now, so this class has to match or it stops overriding correctly. A property override is not an option, because the base member is a method, so I turn operationCode into GetOperationCode(), still returning 17. CreateRequest then calls that method.

I also replace _answer with failureAnswer in both SetAnswer and HandleResponse. The success path stays the same: it sets the member status on PlatoonSession.platoon and passes a cloned platoon to succeed. The name failureAnswer reads oddly for an object used on success, but it is the shared field. Other files in the change set still need checking, because LoadProgressionRequest moves the other way, to opCode and this.answer, so LoadRequestBase is probably a separate base. A test should confirm that the request carries code 17 with the status at parameter 3, and that a response calls succeed with the updated platoon.